Loading the settings XML loses data. After an element whose text has to be read, the loader often skips the element right after it. The jobs directory and scanner name are never restored from the file. StationId does not report the station ID that was loaded. Separately, the reported user name of the process that made a request is wrong: it shows our own environment's user, not the owner of the requesting process. Settings should round-trip fully through Write and Load, and the requester's user name should be that process's actual account.

The Load loop walks the reader with a do/while that ends in xml.Read(). For a start element, Value is empty, so the code calls ReadElementString. That call already leaves the reader on the node after the element's end tag. The trailing Read then moves one node further. When elements sit back to back with no whitespace between them, the next element is stepped over and never matched. The existing comment describes this double step as if it were intended, but it is the bug. I want to track whether ReadElementString already advanced the reader and skip the loop's Read in that case. The Depth check stays as it is. I reset the flag at the top of each pass. The continue statements jump to the condition, so a non-element node still gets a normal Read.

Element names are matched against field names without regard to case. jobsDir and scannerName have no branch in the chain that ends with dataDir, so their values are read and then dropped. I add two more case-insensitive comparisons: one assigns jobsDir, the other assigns ScannerName through its property. StationId is an auto-property with its own hidden backing field. Whatever fills the stationId field on Load, probably by field name, never reaches what StationId returns. Making StationId read and write stationId joins the two. Other callers of either name still need a look to be sure nothing relied on them being separate.

For the requesting user, Process.StartInfo on a process we did not start does not hold that process's environment. It most likely gives back our own, so "username" is the service's account. I would rather ask the OS. I open the process token with query access, wrap it in a WindowsIdentity, and take the part of Name after the last backslash. If opening the token fails I return an empty string. The token is closed in a finally block. Reading process.Handle can throw for an exited process or one we cannot access. The existing empty catch around the caller already absorbs that.

Tests should load XML with adjacent elements, with no whitespace, and check that every value arrives. They should cover jobsDir and scannerName in mixed case, and check that a loaded station ID comes back through StationId. A Write followed by a Load should reproduce every value.